Changing my own profile picture gives the caller nothing back, so a page that just uploaded one cannot show the new image without reaching into the stored user object. The avatar change should hand back the new picture address directly, the way changing a conversation's picture already does.

Right now ChangeAvatar checks the extension and the 8 MB limit, uploads through Api.Upload, and writes the returned avatar_url onto User only if User is not null. The method is a plain Task, so a caller cannot get the URL unless it reads User afterwards. When User is null, the URL is simply lost. ChangeConversationAvatar next to it already returns Task<string>, so returning the URL keeps the two consistent and is simpler than adding an event or making callers dig into User.

I'll change the return type to Task<string> and return Json.Text(uploaded, "avatar_url") whether or not User is set. The Upload helper in the other partial awaits ChangeAvatar and returns User, and that still compiles, though it probably deserves a look. Any other callers that ignore the result keep working. A test should upload an image and check that the returned string equals the avatar_url now on User.